Clicking a poster among the search results in the Find Movie dialog does nothing. It should switch the movie details screen to the clicked film, the way picking a result in the movie search already does, so users can jump straight to a film they found.

Right now poster_clicked in Find_Movie only casts the sender to a PictureBox and stops there. The poster's Name already carries the film's title, so the handler has what it needs. It just never passes the title on or reopens the details screen. Search_Movies.picClicked already does this job, and Actors does the same for its tiles: set Homepage.movieName, then dispose Movie_Details and show it again. I'll follow that pattern instead of building a new way to refresh the open details form.

The order matters. I close this dialog first, then dispose the details form rather than calling Close, because under Mono a form is not closed while a dialog is open over it. The details would keep showing the old film. Calling Show on the default instance afterwards should give a fresh form that loads the new title. I leave previousForm and hideMovieIcons as they are, which probably keeps the icons state from the screen that opened this dialog. I still need to check that. A test should click a result poster and assert that the details screen is visible, titled with that film, and that the dialog has closed.